The GPX manager's view model no longer builds against the current project. It still leans on old OMN2, Azure sync, Newtonsoft and TelreTra pieces, and the Import, ImportFile and SaveFile messages it listens for lead to methods that do not exist. Its file and folder lists have setters but no getters, so the views cannot bind to them. Folders also lack what the tree needs: their contents, their parent folder, their node type, and the span of all their points. Wanted: choosing a GPX file adds it to the list, saving writes the listed files into the manager's own folder on disk, and folders show properly in the tree.

Right now the view model builds a DirtyCollection<GpxFile> and an ObservableCollection<GpxFolder> and subscribes to several OpenWindow messages. For the selection message it takes the key from OMN2.Utils.MESSAGE_SELECTED_CHANGED. The "Import" and "ImportFile" messages call Import(), and "SaveFile" calls SaveFileToLocalFolder(), but neither method is defined anywhere in this class. Folders and GpxFiles only have setters, so a binding can write them but never read them back. The using block still brings in Azure MobileServices, Newtonsoft, TelreTra, OMN2.I18N and a conditional __IOS__ block, and none of these fit the OMN3/RENVAVAN layout the project now uses.

The root cause is that the surrounding code moved to a new model. GpxFile now comes from RENVAVAN.ViewModels, the selection constant lives on OpenWindow, and file storage is a plain folder on disk in place of a sync store. The neighbouring view models are moving the same way, onto GPXManager events and commands with getters. So I'm trimming the usings down to what the file really needs. I'm adding System.IO and System.Linq, OMN3.CoreWindows and RENVAVAN.ViewModels. I'm also adding an alias that pins GpxFile to RENVAVAN.ViewModels.GpxFile, because the GPX11 namespace is still imported and the short name could otherwise be ambiguous.

For Import I'll ask App.RequestFilePath() for a path. If it comes back null or empty, or names a file that doesn't exist, I return and leave the list alone. Otherwise I open the file through GPXManager.OpenFile and add it to _gpxFiles as a new GpxFile. It has to be async void because it runs from a message callback. For saving, I considered writing each file directly from the view model. I chose to hand the whole list to the new GalleryContext and its SaveOrUpdateItems instead. That class owns the on-disk layout: a Root under App.appDir and Globals.DirIdentifier, sub-folders as manager folders, .gpx files as entries. Keeping the layout in one place means loading and saving can't disagree about where things go.

GpxFolder needs several things for the tree. It needs a NodeType override that returns TreeNodeType.Folder. It needs an Elements collection of GMItem for its files and sub-folders, and a Parent typed as GpxFolder that hides the base property and casts through it, so the top level reads as null. It also needs fullBounds, which builds a GpxBounds from every waypoint, route point and track point of every file found by SatPlanSupport.GetAllGpxFile over Elements, nested files included. Name becomes an override with a getter, because the base type now declares it. One edge case I still need to check is how GpxBounds behaves when a folder is empty and the point sequence has nothing in it.

Beyond this class, the other view models are switching from DataManager to GPXManager, and GalleryContext is new. I still need to check that App.RequestFilePath, GPXManager.OpenFile, the GpxFile constructor that takes the opened GPX, and SatPlanSupport.GetAllGpxFile all exist with the signatures I'm relying on. I also need to confirm the base class of GpxFolder really declares Name and NodeType as overridable.

Tests should cover these points. A missing or empty path leaves GpxFiles unchanged, and a real file adds exactly one entry. After a save, the listed files appear under the storage root. The Folders and GpxFiles getters return the live backing collections. A top-level folder's Parent is null. fullBounds covers points from files in nested sub-folders. The selection message still triggers SetSelections.